The remoting wrapper's Dim and Index properties read and write the wrapped 3ds Max object straight from whatever thread calls them. Callers on a background thread can then touch Max state off the thread that owns it. Reads and writes of these properties should run on the owning thread, the same way the other remoting wrappers behave.

Right now the Dim getter reads Impl.Dim and wraps a non-null result in a new RParamDimension with __Sync. The setter casts the incoming value to RParamDimension and assigns its Implementation. Index passes straight through to Impl.Index. None of these accessors check InvokeRequired, even though the wrapper holds a synchronizer. A call from a worker thread therefore hits the native object directly. The fix is to have each accessor check InvokeRequired first. If it is true, the accessor marshals a Func or Action that calls the same property back through Invoke, and the getters cast the result to the property type. Otherwise it runs the existing body. Re-entering the property keeps the wrapping and cast logic in one place instead of copying it into the lambda. The same pattern is being applied to sibling wrappers such as the Rollout, Tool and Rcmenu thunks, so this file should match them.

There are edge cases to keep. The comment above Dim says its getter always returns a new wrapper, but the code wraps only a non-null result, and I leave that unchanged. The setter still throws InvalidCastException for any non-null value that is not an RParamDimension, but the cast now runs on the owning thread. Callers probably see that exception through Invoke, and how Invoke passes it on still needs a look. A test should drive the getters and setters from a background thread with InvokeRequired true. It should check that each call is marshalled exactly once, that values round-trip, and that a wrong Dim type still fails.